Card type checks across the card UI and player data code compare `cardMeta.type` against bare integers such as 2 and 3. Nobody can tell which card kind each number means, and a renumbering would silently break the checks. Every such check, including the evolve animation screen, should refer to card kinds by name. Behaviour must not change.

In the evolve animation controller, both the setup of the two source cards and the setup of the resulting new card branch on `cardMeta.type == 3` and `cardMeta.type == 2`. The type 3 branch looks at whether attack is non-zero. The type 2 branch hides the attack and defense stat panels. Elsewhere in the project, other scripts show that 3 means artifacts and 2 means abilities. Nothing in this file says so.

I'm replacing the literals with the named constants `Values.c_artifacts` and `Values.c_abilities`. The same values are needed for characters, creatures and minions, and `Values` already holds shared tables like `symbolNames`. Local constants in each script would leave the numbers duplicated. The constants have to be compile-time `const` ints equal to 1 through 5, because `cardMaxWarning` uses them as switch case labels. I'll still need to check their declarations in `Values`. The same swap goes into `MiniCardDetail`, `PlayerData`, `EvolvableCardInfo`, `EvolveCardInfo`, `DebugPlayerLoader` and `cardMaxWarning`. To confirm nothing changed, an evolve test should show artifact stats and hide ability stats exactly as before.